When the camera's drag target leaves the allowed radial zone, it is clamped and pulled back along the wrong direction, because the direction is measured from the world origin instead of the zone's centre. The "is the camera back home" check also misfires around the 0/360 degree wrap and on negative differences. Both should behave correctly wherever the zone sits and at any heading.

In the radial-zone clamp, `dist` is compared against `_maxRadialZone + _softBorder`. The target position is then rebuilt as `_radialCentralPoint` plus `_dragObject.position.normalized` times a radius. That normalized vector points from the world origin to the object, not from the zone centre. So unless `_radialCentralPoint` is at the origin, the hard clamp snaps the object to a wrong point on the circle. The soft-border `MoveTowards` has the same problem and drags the object sideways instead of straight back toward the border. The fix is to normalize `_dragObject.position - _radialCentralPoint` in both places. The edge case is when the object sits exactly on the centre: normalizing a zero vector gives zero, so the target falls on the centre itself. That is harmless because the clamp does not trigger there.

`CheckHomeDelta` subtracts `_cameraStartRotation` from `eulerAngles.y` with no abs and no wrap. Any rotation below the start therefore counts as home, and 359 versus 0 counts as far. Using `Mathf.DeltaAngle` wrapped in `Mathf.Abs` fixes both. A test should place the zone away from the origin and check that the clamped position lies on the ray from the centre. It should also check the home test at 359/0 and at start minus 90.